The temp-file name cache no longer builds against the shared file helpers. The file-existence check, random file name and directory creation it relies on are now reached under the core IOF library, and some of them have new names. Other modules already use them there. The cache should use the same helpers and behave exactly as before. A cached copy is reused only while its file exists, otherwise a fresh random name is issued inside the temp folder.

Right now get_mnemo, get_mnemoned and is_has_mnemo reach the file helpers through a short `common.` prefix. They use `common.file.exists` to decide whether a stored mapping still points at a live temp file. `common.path.random_file_name` and `common.path.check_create_directory` build and prepare a new name under globals.TEMP_PATH. Elsewhere, globals now builds TEMP_PATH from `core.IOF.common.path.get_temp_path`. The save helper in helper now calls `core.IOF.common.path.check_create_directory` explicitly instead of using extension calls on the string. So these short references in this class probably no longer resolve, or point at something outdated.

I'll write the full `core.IOF.common` path at each call, as the other modules now do, rather than add an import to shorten it. A bare `common` may be ambiguous with other namespaces in the project, so spelling it out keeps every call unambiguous. The random name becomes `get_random_file_name`, matching the get_ style already used for `get_temp_path`. I need to confirm it still returns a bare file name with no directory part, because the result is appended to `with_slash(globals.TEMP_PATH)`. The locking, the saving of the whole map and the fallback to the original name stay as they are.

A test should pin down three things. get_mnemo returns the same name twice while the temp file exists, and a new name inside TEMP_PATH once that file is deleted. get_mnemoned gives back the original name when no live copy exists. is_has_mnemo turns false when the mapped file disappears.